When the camera selection page lists children, one fixed child id goes through an extra block that only logs each step of the camera check. If that entity is not a camera, has no video unit, or has no metadata streams, the block logs that the value is null and then throws a NullReferenceException on the next line. That breaks the listing for a block that was only ever meant to log. I want each missing step to be logged and then skipped, so the listing carries on and decides which children to add exactly as it does today.

The block runs only when `childId` equals the hard-coded GUID, and only when `Child` is not null. Inside it, `camera` is probably `Child` cast to `Camera`. Each check logs a message when something is missing and then reads that same object anyway. When `camera` is null, `camera.Unit` throws straight after "camera == null" is logged. When the unit lookup returns null, `unit.FirmwareVersion` throws after "unit == null". Later, `camera.MetadataStreams.FirstOrDefault` throws after "camera.MetadataStreams == null". So the logging cannot do its job: it names the problem and then crashes on it.

I want to keep the existing order of steps and all the log messages, and change only how each read is guarded. Null-conditional access does that. `cameraId` becomes `camera?.Unit`. The unit lookup runs only when `camera` is non-null. The `FirmwareVersion` and `Manufacturer` reads and the final log line use `unit?.`. `MetadataStreams` uses `?.FirstOrDefault`. Inside the Telvonex branch, `camera` itself needs no guard, because `unit` can only be non-null there if `camera` was non-null. Returning early would also stop the crash, but it would skip the later log lines, and those lines show how far the check got. The comment above the block should also say that a step whose entity is missing is logged without being read further.

Some edge cases follow from this. With a null unit, the "unit.Manufacturer == null" message is now logged, and the else branch logs the label with an empty value. `cameraId` becomes a nullable value, so any later use of it needs a look. The final "Dafault to false" line still runs on every path.

A test should use the fixed child id with no camera behind it, and then with a camera that has no unit. It should check that no exception escapes and that the set of added children does not change.